In the wizard's connection-string list, each entry is labeled with the resolved product on both sides of the colon. The label should instead show the product name as written in the ini entry, followed by the resolved product. Then entries whose product does not resolve are still identifiable instead of showing a bare "?".

XrtDsIniConnectionString takes a productName in its constructor, but it only uses it to look up a Product through BLEItemCollection.Find with FindByName, and then discards it. The wizard builds each list label from xrtDsIniConnectionString.Product on the left and the product string on the right. That string is itself Product.ToString() or "?". So both halves say the same thing. When the lookup fails, the left half is probably just empty, since Product is null, and the user has no idea which ini entry is meant. The original name simply isn't kept anywhere.

I'll store productName in a field and expose it through a read-only Name property next to Product. Then the wizard can label entries with Name on the left. I could try to recover the name from Product, but that only works when the lookup succeeded, which is exactly the case that needs it least. The label code is the only caller I'm changing. A test should check that Name returns the constructor's productName even when Product is null.